The CTe OS job settings screen marks "no encoding chosen" with a different enum value from the one the other job screens use. Leaving the encoding empty should store and reload the same shared "no encoding" value, so a blank choice survives a save and reload consistently.

Today the CTe OS control handles the empty encoding case in two places. When saving, an empty or DBNull `cmbEncodeType` leaves `_job.EncodeType` set to `JobEncodeType.StartEmpty`. When loading, the switch maps `StartEmpty` back to a null combo value. The other job controls (NFe, CTe 2.0, MDFe and the generic job screen) are moving their "nothing selected" default to `JobEncodeType.None`. This screen should use that same value so every screen writes and reads one marker.

I change both spots together. If I changed only the save branch, a blank job would come back with no matching case, and per the existing comment the combo would keep its previous value. I keep the null mapping on load as it is. One thing needs a look: jobs already stored with the old value would then fall into that no-case path. A test should check that a cleared combo saves `None` and that a job with `EncodeType` of `None` loads with `cmbEncodeType.Value` null.